The test helper class `Play` can press buttons by id, tap objects, find things and step frames. It cannot do several things the new job tests for the tutorial, quests, crafting and services need to do the way a player does them. It cannot tap or locate a named view element of a menu layer. It cannot do a multi-point finger drag, such as a camera swipe or dragging a build item onto a site. It cannot pick an option from the HUD's notification widget by press-and-slide. It cannot send the app to the background and bring it back. These input helpers are wanted so that whole jobs can be driven end to end in a running game.

Today `Play` gives the tests a few ways to act on the game: pressing buttons by id, tapping world objects, finding behaviours, and stepping frames through `EngineHost`. Menu layers are SVG-based. Their elements have bounds in SVG space, and the layer can map a point into screen space as a fraction. Nothing in `Play` yet turns a named view element into a pixel position on screen. That is the base the other gestures need. For example, the tutorial test reads the position of the build menu's "ItemImage" so it can drag the item out onto the site.

I'll add a function that takes the layer's class name and an element name. It looks the layer up through `MenuRoot.Instance().GetMenuLayer`, finds the element in the layer's SVG resource, and takes the centre of its bounds. It converts that centre through `SVGSpaceToScreenSpace` and scales by `Screen.width` and `Screen.height`. I'll also add a second tap helper that takes a layer and an entity the test already holds, for elements a test has already looked up itself. It does the same centre-of-bounds mapping, then a press for one frame and a release. I prefer real pointer input over calling menu handlers directly because the point of these tests is to drive the game as a player does. Hit-testing and visibility then get checked too.

The HUD notification widget only opens while it is held. So picking "Inbox_Button", "Achievements_Button" or "Settings_Button" means pressing "Notifications_Button" and holding long enough for the widget to open. Then the pointer slides onto the option and releases there. The frame counts for that are a guess at the opening time. If the widget animates more slowly, the slide lands on nothing, so a test that uses it should check the outcome and not just trust the helper.

The drag helper presses at the first point, holds a few frames, moves through each later point with ten frames at each, and releases at the last. That many frames per point lets camera controllers that read per-frame deltas actually register the motion. The swipe tutorial step still has to retry in alternating directions until the overlay changes. A drag with a single point amounts to a short press, which is fine.

For backgrounding, the engine host probably doesn't raise `OnApplicationPause` on its own. So I'll mimic Unity by reflecting over every live `MonoBehaviour`. I look for an instance `OnApplicationPause(bool)` method, public or not, call it, and then step one frame so any saving or timers react. One open point is that only active objects come back from `FindObjectsOfType`, which matches what Unity delivers to. Tests should pin down that saves happen on pause, that sign-in state and the rate-app flow survive a pause and resume, that the drag places the camp fire at the spotlit site, and that the widget options open the inbox, achievements and settings menus.